The shared fonts on the frontend scene are named as if they were Calibri (calibri24, calibrib26 and so on), but the font file they load is opensans.ttf. Anyone reading a screen's font setup is misled about which typeface is actually drawn, and the doc comments repeat the wrong name. The font fields and every screen that uses them, including this fifteen-row high score page, should be named after the typeface really in use. Which font each label gets and how it renders must not change. The point is that the code tells the truth about the font.

Right now OverrideFonts on this page gives PageNameLabel the scene's calibrib26 font. All fifteen row labels get calibri24: position1num through position5num, position1name through position5name, and position1value through position5value. The summary comment above the method names both fonts. Each assignment calls AppMain.FrontendScene() again, which is fine, and I'm keeping it as is. The problem is in the scene itself. It declares public UIFont fields called calibri16, calibri24, calibrib20 and similar, but it builds them from "/Application/assets/opensans.ttf". The names come from a typeface the project doesn't load, so every caller carries the wrong label.

I'll rename the fields on the frontend scene to openSans16, openSans24, openSansBold20, openSansBold24, openSansBold26, openSansBold40 and openSansBold60. The old b suffix meant bold, so it becomes Bold and keeps the size. I'm not adding aliases or keeping the old names next to the new ones. That would leave two names for one object, and the misleading name would survive. The fields are public, so the rename breaks every reference until it is updated. That is useful here, because the compiler will list every call site.

Every screen that calls OverrideFonts has to change together. That covers this page, the screen with PageNameLabel and BackButton, the one with Label_1 to Label_9, the options-style screen with its game type, end, view, difficulty, volume and paddle offset labels, and the high score entry screen. The entry screen has an extra place in its highlight loop. There, the selected row switches to the bold 24 font and the other rows go back to the regular 24 font, and that must map to openSansBold24 and openSans24. Each old size and weight has to map to the new field with the same size and weight. The doc comment on this method also has to name the new fields.

There is almost no behaviour to test, since the same UIFont objects end up on the same labels. The build itself is the main check. Beyond that, a test or a quick visual pass should confirm that this page's title is still the bold 26 font and its rows still the regular 24. It should also confirm that the highlighted high score row still comes out bold after the rename.